When a manual save finishes or times out, the exit manager always runs the quit sequence on timeout and never on success, whether or not the player actually asked to quit. A plain "save" should just save, and "save and quit" should quit. Other code also needs a way to call off a pending auto save.

In the save completion handler, a successful manual save (myProcess >= 0, not ifAutoSave) always calls SaveGameSuccess, and an auto save calls AutoSaveGameSuccess. On timeout, every manual save starts the QuitSuccess coroutine, even when the player only wanted to save. The existing ifQuit flag already records whether a quit was requested, so I branch on it. On success, a manual save with ifQuit starts QuitSuccess, a manual save without it calls SaveGameSuccess, and an auto save is unchanged. On timeout, only a manual save with ifQuit quits. A timed-out plain save now gets nothing here, and I still need to check whether it should show a failure message.

For cancelling, StartAutoSaveGameNow is meant to check ifAutoSave again after its wait, so a public method that clears ifAutoSave is enough. I still need to confirm that check exists. Tests should cover all four combinations of success or timeout with quit or no quit, and a cancel made during the wait.